When a training session is running and the user opens an old session from the sessions list and taps Load, the running session does not seem to be stopped and saved first, so the recorded workout is probably lost. Loading an old session should end the current one the same way tapping Stop does, keeping it as a saved session. Afterwards the loaded session should be shown with the start button back in its idle "start" state.

In the load routine, once the .dat file has opened, the code goes straight to newSession() and then reads the stored lines. The nearby comment says newSession runs only after the file opens, so a missing session leaves the current one untouched. Nothing checks IsTraining first, so a live session is probably reset without being saved. The simplest fix is to call btnStart_Click(null, null) when IsTraining is true, just before newSession(). That reuses the same stop-and-save path the user gets from the button. I prefer that to copying the stop logic into the load code, or to blocking Load while training. Because I put the call after the file has opened, a missing session still returns false and the running workout keeps going, which matches the comment.

The existing e-mail/export/load test should start a session first (tap btnStart, then wait) before going to the sessions list. Stopping from the load path probably shows a message, so the script needs an "ok" after tapping btnLoad. I still need to check which message appears there. After loading, the test should check that the title, time and distance are the loaded session's, and that btnStart reads "(start)". It should also count exactly 3 .dat files in the Sessions storage folder: the two written by the test plus the one saved by stopping.